Some fallback expressions cast `Array.Empty<T>()` explicitly to `IReadOnlyList<T>`, even though the target type already accepts an array. The casts add noise and make these lines harder to read. Drop them and keep behaviour exactly as it is now.

When `StorageTransaction.SetAsideOrSupersedeAsync` returns null, the set-aside path falls back to a `SetAsideOutcome` built from two empty lists and the `unreadable` keys. Each empty list is written as `(IReadOnlyList<string>)Array.Empty<string>()`. In the auth client's token listing, `parsed.Tokens ??` likewise casts its empty fallback. A `T[]` converts implicitly to `IReadOnlyList<T>`, so the casts probably do nothing at either site. They likely came from a worry about overload choice or about the `??` operator's result type.

I'll remove the casts and pass plain `Array.Empty<...>()`. Before that, I need to check two things. First, `SetAsideOutcome` must have no competing constructor overload that an array argument could now bind to instead. Second, in the auth client, `??` must still resolve to `IReadOnlyList<BravelyInstallTokenSummary>`. That holds if `Tokens` is declared as that interface type, which still needs a look. No runtime behaviour should change. Existing tests that cover the null-transaction outcome (both lists empty, all unreadable keys exhausted) and the empty-token fallback should still pass unchanged.